The generated Ebx type classes for the Input module decorate their class and field metadata attributes with explicit casts such as (ushort), (byte) and (uint) on plain integer literals. These casts add noise and make the type declarations harder to read and review. The metadata values should be written as bare literals, with the encoded flags, alignments, sizes and offsets kept exactly as they are.

Right now GesturePanSettings writes its EbxClassMeta as (ushort)16418, (byte)4, (ushort)12, and each EbxFieldMeta casts its flags argument and trailing zero to ushort. Sibling Input types such as GestureTapSettings, OnInputDisabled and HitZonePressed use the same pattern, and some of them also cast the offset to uint. These constants are in range for their target types, so C# should convert them implicitly when it binds attribute arguments. The casts therefore carry no meaning.

I want to drop the casts and not rewrite the attribute calls in another form, because the values and argument order have to stay the same. Field offsets that already use a U suffix, like 4U and 8U, keep it. The doc comments describe axis at 0, threshold at 4 and a bool at 8 inside a size of 12, and they stay true. One thing to check is whether any EbxClassMeta or EbxFieldMeta constructor overload becomes ambiguous once the arguments are plain int literals. A build across all the touched Input types will show that. A reflection test that reads back the flags, alignment, size and offset for a couple of these types should show they are unchanged.